The report-image save routine is hard to read because its locals have meaningless generic names: dateTime, path3, and a loop variable path4. Anyone trying to follow how the timestamped file path is built, or which files the cleanup loop removes, has to trace each one back. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

The method takes DateTime.Now, appends a "Report" name with a second-precision timestamp and ".jpg" to the folder path, and opens that file with FileMode.OpenOrCreate to write the rendered bitmap. It then searches every subfolder of the application base for "ReportImage.jpg" and deletes each match, swallowing failures. The names dateTime, path3 and path4 say nothing about their roles. I'll rename them to now, imagePath and file. path2 is only a copy of path, so I'll leave it alone for now, and probably rename it later. The comments point out real quirks: OpenOrCreate doesn't truncate and can leave stale tail bytes, and the image comes out one pixel smaller than the container. Those are separate fixes, so I'm not folding them into a pure rename.

Each renamed local is used only inside its own block, so I only need to confirm that every use site is updated and that nothing else in the method shadows the new names. No test needs to change. Building and then saving one report, to check the file name and that the cleanup still runs, is enough.